The special controls that read an RCP+ opcode and length from a control id need to follow the parameter convention of RcpPlusValue.ParseControlId, which is moving to ref parameters. Both lookups in this file should build and parse exactly as before.

Right now both methods declare opCode as 0 and length as 0, pass them to RcpPlusValue.ParseControlId as out arguments, and return early when the call gives false. ParseControlId's parameters are changing from out to ref. The likely reason is that it should be able to keep the caller's starting values instead of having to assign them on every path. Once that happens, these out arguments no longer match the signature and the file will not compile. I could add an out overload instead, but that would keep two ways of calling it. Switching these calls to ref is simpler and matches the new signature.

Ref needs the variables to be definitely assigned before the call. Both call sites already set them to zero, so no other change is needed here. The early return on false stays the same. One difference matters. On failure, opCode and length now probably keep their zeros, not whatever ParseControlId used to write. Nothing reads them after a false result, so behaviour should stay the same. Other callers of ParseControlId still need checking. A test should parse a valid control id into the expected opcode and length, and confirm that an invalid id returns early.